The camera preview comes out stretched or squashed when the device is held so that the preview has to be turned by 180 or 270 degrees. It also stops following rotation when its view is rebuilt while the camera is already running. It should keep the right proportions in every orientation and keep tracking rotation.

The preview sizing computes `turn` from `sensorOrientation` and `displayRotation`, taking the lens facing into account. It then always passes `PreviewWidth, PreviewHeight` to `textureView.SetRotatedContentSize`. That view turns the image for 90 and 270, but it swaps the axes for 90 and 180. So for 180 and 270 it expects the dimensions already swapped, and gets them unswapped. The 0 and 90 cases happen to come out right. I want to keep the texture view's behaviour as it is, because other callers probably rely on it. Instead I swap width and height at this call whenever `turn >= 180`, with a short comment on why. `turn` comes from `% 360` of multiples of 90, so only 180 and 270 take the swap.

Separately, `orientationListener` is created fresh when the layout is built. It is probably enabled only when the camera starts, so a rebuild while `running` leaves it disabled. I enable it right there when `running` is set. A test should check that the content size is correct for each of the four turns and for both lens facings. It should also check that the listener is active after the view is recreated while running.